The app cannot keep the device screen awake. On screens such as long-running or hands-off views, the screen dims and locks as usual. Shared code needs a way to turn the screen lock off while such a view is in use, and back on afterwards, on Android.

This Android service already handles intent-based actions through a Context and sets ActivityFlags.NewTask before StartActivity. It has nothing that touches the screen-lock behaviour, yet the core interface probably now declares SetScreenLockIsEnabled(bool), so Android needs an implementation. On Android the usual way to keep the display on is the KeepScreenOn window flag, so I reach for ActivityContext.Current?.Window, as other services here already rely on ActivityContext.Current. I use the window flag rather than a WakeLock because it needs no extra permission and it clears itself when the activity goes away.

If there is no current activity, I simply return and change nothing. That means the setting only applies to the window that is current now, so a later activity will not inherit it. Passing true clears the flag and passing false adds it. Calling it twice in a row is harmless either way. I need the Android.Views using for WindowManagerFlags. A test should check that the flag is set and cleared on the current window, and that a null activity does not throw.